On the holidays master page, a holiday name containing characters such as <, > or & does not display as typed. The name is dropped into the table markup as is, so it can be read as tags or entities, which garbles the row or the rest of the table. Names should always show exactly as entered.

The page builds the holiday table by appending strings to sbHolidayDetails for each row of dtHolidaysList. The name cell takes dr["HolidayName"].ToString() straight into the HTML. Any markup-significant character in that name is parsed by the browser as markup instead of shown as text. The fix is to pass the name through HttpUtility.HtmlEncode before appending it. That is the same treatment the other admin pages are getting for their free-text fields, such as room numbers, branch names and regulations. Rebuilding the table with server controls would also work, but it is far more change than this one cell needs. HolidayID, HDDate and NoOfDays stay as they are; they are probably numeric or date values, but that still needs a look.

One edge case is the edit path. OnEditHolidaysClick(this) probably reads the cell contents back into the edit form. If it reads innerHTML, encoded names would show up as entities, so I need to check that it uses the text content. A test should save a holiday named something like "<b>Eid & Diwali</b>". It should confirm the table shows that exact text, that the row layout stays intact, and that editing loads the same text.